In the VP3300 EMV transaction path, the code that builds the 0xDF 0x56 command stores a byte array in a local `x` that is never used. The unused variable draws warnings and confuses readers. It should go, and the command sent to the reader must not change.

Right now the code builds the payload from `allowFallback`, `sTimeout` and the hex form of `updatedTLV`. It converts that to bytes with `Common.getByteArray` and assigns the result to `x`. Then it builds the exact same string again inline as the argument to `Common.grsiP2Command`. Nothing ever reads `x`, so the warning is about the variable only. One fix the code suggests is to pass `x` into `grsiP2Command` and drop the second conversion. I'm choosing a smaller step instead: I only drop the assignment and keep the bare `Common.getByteArray` call.

That way the call sequence stays exactly as it is today, including any exception `getByteArray` might throw on bad hex before `senddata` is built. The only difference is that the unused binding disappears. The call probably has no side effects and could be removed later, but I'd rather not change behaviour in this cleanup. Nothing else depends on `x`. A test should check that `senddata` for a given `updatedTLV`, `_forceOnline` and `_timeout` stays byte-for-byte the same.